The app fails to build. View models still import a `LordaNo.Views` namespace even though the pages now live under `LordaNo.Pages`. Android-only calls also break compilation for the other target platforms. The project should compile cleanly for every target it declares, with navigation to pages working as before.

This view model has three problems. It imports `LordaNo.Views`, which the page classes no longer live in. It imports `LordaNo.ModelClasses`, which it probably doesn't need. Its exit handler calls `Android.OS.Process.KillProcess(Android.OS.Process.MyPid())` directly. On iOS, Windows or Mac Catalyst builds the `Android` namespace doesn't exist, so the file won't compile. The call already sits inside a try/catch, but that guards against runtime failures, not compile-time ones.

I'll switch the import to `LordaNo.Pages`, drop the stale `ModelClasses` using, and wrap the kill call in `#if ANDROID`. I'm choosing the preprocessor guard over a runtime `DeviceInfo.Platform` check because a runtime check still needs the Android symbols at compile time. On other platforms the try block becomes empty, so the exit command does nothing there. I should still check whether those platforms need some close behaviour of their own. The other view models and the device-id helper need the same namespace and conditional fixes. The real test is a successful build for each target framework, plus a check that the exit command still ends the process on Android.